Several drawing and gradient source files alias `Dalronia.Vector` under the name `Point2D`. The renaming hides the real type, and it reads as if a separate point type exists. Someone searching for uses of `Vector`, or reading a signature such as the private `GetAngle` helper, has to stop and resolve the alias by hand. I want every file that uses this alias to refer to the type by its actual name, `Vector`, consistently. Behaviour must not change. This is a readability and consistency cleanup across the GDI rendering and gradient brush code.

In this file the renderer declares `using Point2D = Dalronia.Vector;` and uses that name in four places. It holds the transformed matrix origin that becomes the left edge of the text gradient bounds. It builds points from `path.PathPoints` to grow the rectangle when a fill or stroke is a `ColorGradient`. It also holds the device-space start point in the line and curve overrides, where the start is read from `CurrentMatrix.Transform(lastX, lastY)` before the base call moves the current position. `Point2D` is never a different type, only another name for the same struct, so nothing about behaviour depends on it.

The simplest fix would be to delete the alias and rely on a `using Dalronia;` or on the enclosing namespace resolving `Vector`. That is a bet I don't want to take. These files sit in `Dalronia.Drawing.Gradients` and `Dalronia.Drawing.Fonts`, and `System.Numerics.Vector` or some other `Vector` could get in the way. So I'll keep an explicit alias but name it `Vector = Dalronia.Vector`. That pins the binding and still shows the real name. The alias block already uses this pattern for things like `PageSettings` and `StringFormat`, so it fits.

The same alias shows up in the Fonts `GdiPageRenderer` and in `GradientBrushBuilder`, including the `GetAngle(Vector vector)` parameter, which then shares its type name with the parameter name. That is legal C# but worth a second look. It also shows up in the other Gradients file that builds the radial and linear brushes. All of them have to change together so the code base stays consistent. I'll grep for any remaining `Point2D` alias that still needs a look. Each file has its own alias directive, so no signature changes type and no caller outside these files is affected.

Because this only renames, a test can't see anything different. What the change has to pin down is that the project still compiles with no ambiguous `Vector` reference. The existing rendering and gradient output should come out the same, especially the gradient bounds rectangle and the brush rotation computed from `p3 - p1`.